Setting ScrollToItem on the custom scroll view does not bring the requested component into view. It never scrolls to the component that was asked for. Clearing the property to null still triggers a scroll call. Assigning a component should scroll so that component becomes visible, and clearing the property should do nothing.

Today OnRequestedIndexChanged only checks that the bindable is an RbScrollView. It then calls ScrollToAsync with the scroll view itself as the target element and never reads newValue. So whichever component the binding supplies, the request points at the view's own element and not the requested child. The handler also runs when the value changes to null, and in that case it issues the same pointless scroll. The fix is to pattern-match newValue as BaseComponent, return early when it isn't one, and pass that item to ScrollToAsync with MakeVisible and animation as before.

I don't try to resolve the item by index or by searching the children. ScrollToAsync already takes an element and handles positioning, so passing the bound item is the direct approach. Because a bindable property ignores an equal value, setting the same item twice raises no change. Callers probably need to reset the property to null before re-requesting the same item, and the null guard makes that reset harmless. A test should check that assigning a child component scrolls to that child, and that assigning null causes no scroll.